The Textbox page item still refers to names from the old layout: the control type under Hardware, Format under Display, and a fully spelled-out IContainer. Its sibling page items such as Shape are moving to the reorganised namespaces. Textbox needs to follow them so it builds, and so pages with textboxes and their formats still save and open.

Textbox's constructor passes Hardware.CONTROL_TYPE.TEXTBOX to Initialise and takes a System.ComponentModel.IContainer. Its XML loader builds each "format" element as a Display.Format from the comparitor, comparitorvalue, attribute and attributevalue attributes. Shape is getting the same treatment: CONTROL_TYPE is referenced without the Hardware prefix, and IContainer is unqualified. The new display tests import DorbeRen and DorbeRen.Display.PageItem and use CONTROL_TYPE directly, so Format probably now belongs under PageItem. The old qualified names then stop matching where the types live.

I'll keep the edit purely a matter of naming. I'll use the short IContainer and CONTROL_TYPE, and PageItem.Format. The constructor arguments, the defaults that must match SaveXML, and the CByte/CDbl parsing all stay as they are. I still need to confirm that System.ComponentModel is imported for this file or project-wide, so IContainer resolves. A test should add a TEXTBOX with formats to a page, save and reopen the Package, and check that the formats and defaults come back.